The menu code no longer matches the classes it works with. MenuItem, Mission, Info and ColorFont now expose readable member names, and the running engine instance is reached through Win rather than XMidlet. The menu still uses the old member names and the old engine reference, so it will not compile against the updated classes. Bring the menu in line with those classes so the project builds again. Touch handling, grid pointer snapping, tooltip boxes and script dispatch must behave exactly as before. This is a rename only, not a change in behaviour.

The menu reaches into MenuItem almost everywhere it does real work. The fields it uses are still the old opaque ones: ࢄ for the item's rectangle, oo for a nested menu, ࣆ for the text payload, ࡅ for the color font, ࢯ for the scroll info, om for the picture data, ow, ࠔ, ok, ࢢ, op, oq, ࠌ and ࡡ. Those fields have been renamed to rect, menu, data, colorFont, info, pic, action, itemData, layer, tag, offsetX, scriptValue, offsetY and isInited. Other types changed the same way. ColorFont exposes width and height. Info exposes px, py and index in place of ࡍ, ࡔ and io. Mission uses mstSql, id and mstNameStr in place of px, ࡿ and py. The engine singleton is Win.abf, not XMidlet.aiv. Until this file follows, it references members that no longer exist.

Some MenuItem fields went the other direction and now carry the opaque names ࡲ, os and oi. This file already uses those names, so those call sites stay as they are. I will check each access against the current MenuItem definition. I will not guess from the name's shape.

I could add compatibility properties on MenuItem under the old names. That would only keep the unreadable names alive, and the other files that were already updated would disagree with this one. A straight rename at every use site is cleaner. It also lets the compiler confirm that nothing was missed. In the same spirit, I will rename this class's own iconKind field to mode. The switches in the icon list code branch on it, and a shared name is clearer.

That rename has one real hazard. The method that builds tooltip and mission text already uses a local or parameter called mode. It compares mode == 1 and assigns item.pic.ࡢ = mode. That method probably reads everything through a passed-in menu, so its mode means that argument and never the field. After the rename, the argument still shadows the new field inside that method, so its behaviour does not change. Everywhere else, a bare mode now refers to the field, and I need to make sure none of those places meant something else.

A few renamed pairs look odd but must keep their meaning exactly. On press, the item copies offsetX into tag and offsetY into scriptValue, the same slots as before under new names. I will keep that pairing as it is. The rectangle's coordinate fields ࡪ, ࡎ, vk and ࢡ are not part of this rename in this file, so I leave them alone. The same goes for script.bk, ࡾ, ࡔ and MCanvas members. The grid pointer math stays untouched: the fixed fallback touch point 253, 196, the snapped cell computed from scrollTop and columns, and the 10 by 10 hit box. So does the half-line drag stepping on type 10 lists.

The main check is a clean build, since any leftover old name is a compile error. After that I want behavioural tests around the renamed paths. Tapping a type 6 grid item should snap the pointer to the same cell index as before. A press, drag and release that moves the grid offset must still return early without running the touch script. Vertical drags on an item with scroll info must still change info.index by one per line height. Showing a tooltip at 0, 0 must still flip it left when the cursor sits past half the screen width. Menu messages and NPC script runs must still reach the engine through Win.abf.